On this beam-column form, the button for copying inelastic data from another column does nothing. The other fixed-support forms are getting the same feature. To give a column the same inelastic properties as another one in the same project, a user has to retype every value by hand. That is slow and easy to get wrong. Clicking the button should do four things:

- Let the user pick a source column.
- Refuse if it is the column currently shown.
- Copy all of that column's inelastic properties onto the shown column for this project only.
- Refresh the grid and keep the user on the same row.

Right now the form loads its Inelastic rows with InelasticFill, which calls FillByProjectName with pn. The project name comes from the form caption. TextBox68 holds the column number being edited, and the edit boxes hold values such as Lp, Jn, Mn and the A and B coefficients. Button12 is probably declared on the form but has no click handler, so pressing it does nothing. Dialog33 already exists as a column picker, and I can reuse it.

The click handler first fills Dialog33.ComboBox1 with the column numbers 1 to 3, since this form works with three columns. It preselects the first, sets the dialog caption to the project name, and shows it modally. If the user confirms and the chosen number equals TextBox68, I show the "Please select another column number" message and stop, because copying a column onto itself is meaningless. Otherwise I remember the grid's current row index and do the work. Then I refill through the table adapter and put the current cell back on that row.

The work is split into two helpers. The first, InelasticUpdate2, writes the values typed in the edit boxes onto the target row, matched by Project_Name and Col_Num, so typing is not silently lost. The second, InelasticUpdate1, reads the source row for this project and the picked column, then writes a fixed list of fields onto the target row. When the source row exists, that copy replaces the 17 just-saved fields with the source's values. When no source row exists, the copy exits early and the saved edits remain.

I considered copying inside the DataSet and pushing it back through the adapter, but the form already talks to Access through the shared myConn with OleDb commands. Direct parameterised statements fit that pattern better. I use an explicit field list rather than every column from SELECT *, so the key columns Project_Name and Col_Num, and anything else identifying the row, are never overwritten. OLE DB binds the ? markers by position, so the SET values must be added in field order, followed by the project name and then the target column. Building the SET clause with String.Join over the same array keeps names and values in step. The reader and the connection are closed in a Finally block, because the shared connection must be closed after every use or the next Open fails.

Several things need checking. The Imports for System.Data.OleDb must be available here, and myConn must be initialised on this form rather than just declared. Two of the other forms needed fixes of exactly that kind, and this one still needs a look. Since the dialog text is passed as a string for Col_Num, I should confirm Jet compares it correctly against that column's type. The other fixed-support forms are getting the same three routines, with their own column range in the dialog.

A test should pin down several outcomes:
- With two columns that have different inelastic data, copying column 2 onto column 1 makes every listed field of column 1 equal to column 2.
- Column 2 and other projects' rows stay untouched.
- Choosing the current column shows the message and writes nothing.
- When the source column has no row, the typed edits are still saved and nothing else changes.
- After the refill, the grid's current cell is on the row that was selected before the click.